When a bolt effect is switched on again with a different end point, as when a zap turns the beam, the mesh keeps its old bounds unless the caller passes the move flag. The bolt can then be culled wrongly and vanish on screen. Bounds should follow the new end point.

Right now `On` stores `posIni` and `posFi` and copies `_flagMove` straight into `flagMove`. The vertex update ends with `RecalculateBounds` only when `flagMove` is true. The comment there says the bounds from the first build are kept for culling. So a caller that re-aims the bolt to a new `posFi` without setting the move flag gets vertices spanning the new segment, but bounds still sized for the old one. Unity can then cull a bolt that is actually in view.

The fix is to compare the incoming `_posFi` against the stored `posFi` before overwriting it, and to set `flagMove` if either the caller asked for it or the end point differs. That is cheaper than always recalculating, and it keeps the existing behaviour for static bolts. A new `_posIni` alone does not trigger this, and `Vector3 !=` is an approximate comparison, so tiny shifts may not count. Once set, `flagMove` stays true for the next frames until `On` is called again, which probably costs little. The comment above `RecalculateBounds` needs to mention the end-point case. A test should re-call `On` with a new `_posFi` and `_flagMove` false, and check that the mesh bounds contain the new end.